Several layout constants in the toolbox form are borrowed in places that have nothing to do with what they name. A gradient height, a card icon offset and a sparkle offset reuse button-radius or player-height constants only because the numbers happen to match, and one hit test compares a Y coordinate against a horizontal panel position. Other constants seem to be unused. Retuning any one of them could quietly break unrelated drawing or hit testing. The constants should describe only what they name, with nothing visible or clickable changing.

The layout block declares PLAY_H, PLAY_R, BTN_R, LIST_BOTTOM and SCROLL_W. BTN_R is 12, and it feeds the title gradient's extra height, the card icon's top offset (y + BTN_R) and the player backing strip's corner radius. None of these is a button radius. PLAY_H is 46 and sets the sparkle's offset past the title. InPlayer tests p.Y >= PANEL_X, which works only because PANEL_X and the player's top edge are both 250. InPanelArea uses WH_H as its left X bound, and it is unclear why. The snapshot code casts float products to double before Math.Round, which adds nothing. A constant that gets reused for its number instead of its meaning ties unrelated features together, so a layout tweak would spread to them.

My plan is to put the literal values back at each of these call sites: 12f, 46f, 250f, and 258f for InPanelArea's left bound, which is probably what WH_H held, so I need to confirm that value before I replace it. Then I delete the constants that no longer have a real use. The compiler will flag any reference I miss, and PLAY_R, LIST_BOTTOM and SCROLL_W still need a search. The result must look and behave exactly as before. The checks I care about are the player and panel hit-test boundaries at 250 and 258, and a screenshot comparison of the header sparkle and the card icons.